Several internal members across the Word formatting classes are named HasAnyFormatting and hide a base member, yet they actually return a specific direct value: a tab stop's alignment, a list level number, a right-edge flag, and so on. This misleads readers and invites bugs. Each one should carry an honest name. Writing tab stops should also skip stops that only stand for default positions.

In the tab stop class, the member called HasAnyFormatting is declared with `new`, so it hides the base member, but it returns a TabStopAlignment. The comment on it admits that it reads the direct alignment under the "DirectAlignment" name. I am renaming it DirectAlignment and dropping `new`, since it no longer hides anything. The writer's switch on the alignment has to use the new name. Other classes have the same pattern and get the same fix: the list format's level number becomes DirectLevelNumber, the table position's alignments become DirectAlignment, and the edges class gets HasDirectRightEdge. I am renaming rather than adding wrappers so the misleading members disappear outright.

The writer currently filters tab stops on TabSetting != UseDefault. I am adding an IsDefaultTabStop property so the writer can skip stops that only stand for a default position and were never set directly. Whatever creates such stops probably needs to set this flag, and that still needs checking. A test should confirm that default stops are not written, that a tabs list holding only default stops produces no tabs element, and that clear, left and other alignments still round-trip.